On the WeShare navigation bar, once the Title getter has been read while the title is null, the logo stays visible and the title label stays hidden for good. Setting a real title afterwards should bring the title back and hide the logo again.

The Title getter on WeShareNavigationBar has a side effect: when the stored TitleProperty value is null, reading it sets ShowLogo to true. The XAML binds TitleLabel's visibility through an inverse converter, so the label hides. The existing comment already admits that nothing in the class ever sets ShowLogo back to false. If a binding later supplies a real title, the label stays hidden. It is a one-way latch.

I'd rather not rework the getter's side effect, because other code may depend on the logo appearing for a null title. Instead I'm adding a propertyChanged callback to TitleProperty that sets ShowLogo to false when the old value is null and the new value is not. The condition is strictly null to non-null. An empty string counts as non-null, so it clears the logo. Going from one title to another does nothing. I'll also update the getter comment. A test should read a null Title, set a value, and check that ShowLogo is false.